Dialog calls across the game pick the dialog style with bare integers: 1 for a single-OK dialog and 2 for a yes/no dialog. RetireMenu's retire confirmations pass 2 this way, and so do many other screens. A reader cannot tell which button layout a call gets, and a wrong digit slips through silently. Every call site should state the dialog type by a readable name that DialogManager owns, while the dialogs themselves behave exactly as they do now.

In RetireMenu, both retire prompts create the Dialog prefab, parent it under the GuiManager, and call SetDialogInfo with the literal 2, the RETIRE_MENU_HEAD title, and RETIRE_MENU_STR1 or RETIRE_MENU_STR2 as the message. Elsewhere, 2 is used where the close callback branches on a yes/no result, and 1 for OK-only notices. That makes 2 mean yes/no and 1 mean OK, but nothing in the call says so. I'll expose named constants on DialogManager itself, TYPE_OK and TYPE_YESNO, so callers read as DialogManager.TYPE_YESNO. I considered a C# enum, but SetDialogInfo and InvokeNetworkErrorDialog take an int. Changing their signatures would touch every caller's type and any stored or compared values. Constants keep the signatures and values intact, so this is a pure readability change.

The constants must hold exactly 1 and 2, or every dialog silently changes layout. In this file only the two SetDialogInfo calls change. The title and message strings, SetAutoDestroy(true), and the DelegateCloseDialog callback stay as they are. The same substitution goes through GuildMenu, FriendMessageView, GachaResult_10Card and the world update dialog, including InvokeNetworkErrorDialog calls. Each literal needs care to map to the right name. A test should show that TYPE_OK and TYPE_YESNO equal the old 1 and 2. The retire prompts should still show yes/no buttons and report the same result values to DelegateCloseDialog.